The device editor's view model exposes its device to derived view models only as a plain device, although it actually holds an editable one. Subclasses therefore cannot reach the editing surface without casting. The view model also pulls in repository and localization namespaces it no longer needs. The property's type should match the editable device the view model keeps.

Today the protected `Device` property in this view model returns `editDevice` but is typed as `IDevice`. Any derived view model that wants the editing API has to downcast, and a downcast like that can fail at runtime if it is written wrongly. `IEditDevice` is the type the view model really works with, so I will make the property return it. The usings for `DeviceRepository`, `DeviceRepository.BWDevices` and `Localization` are probably unused leftovers, so I will drop them too. A sibling view model gets the same cleanup.

Before narrowing the return type, I need to confirm that `editDevice` is typed as `IEditDevice` or is assignable to it. I also need to check every subclass that reads `Device`. Code that expects an `IDevice` probably still compiles if `IEditDevice` extends it, but I have to confirm that relationship. The property stays `[Browsable(false)]`. The build is the main check. A small test could confirm that a derived view model sees the same instance it was given.